The sell panel finds its count label by a child name string in the prefab hierarchy, so renaming or moving that node breaks it. Its up and down buttons are also never hooked to the panel's handlers. The panel should use references set on the prefab and respond to both buttons, matching the system tip panel.

Right now `ShowSell.InitView` calls `FrameObj.transform.FindChild("Label_SellNum")` and caches the `UILabel`. If someone renames or re-parents that node in the prefab, the lookup returns null and the failure only shows up at runtime. `InitView` also never registers `SellNumUp` and `SellNumDown` with any button, although both already take a `GameObject` in the form `UIEventListener` expects. I'm moving `CSystemTip` off string lookups in the same way: a small `UIScriptInfo` subclass sits on the prefab root and exposes the widgets as serialized fields. `ShowSell` should follow that pattern rather than adding more `FindChild` paths, because references assigned in the editor survive renames and keep every view's widget list in one place.

The panel now depends on the prefab having that component attached, with the label and both buttons assigned. If the component or a button is missing, `GetComponent` returns null, or a button field is null, and `InitView` fails when it registers the listeners. The prefab itself has to be updated as well as the code. A test should open the panel and check that the label shows `m_nSellNum`, which defaults to 1. It should then press up and down and check that the count changes and the label follows, probably through `RefreshView`.